The frame-animation component behind the five-dragon root has methods and a play-state enum with meaningless names: ita, isy, itd, ite, itj, itk and enum a. Every call site, including the dragon-selection sequence, the lotus-plate weights and the stop calls here, is hard to read and easy to misuse. The member names should describe what each one does.

This file calls m_FrameAniScp and m_FrameAniScpV in three places. bgwv plays one dragon sequence, jbg fills the free-game lotus plate with its weights and then plays a sound, and izm stops everything. Each does this by calling an opaque member, and the animation class names them ita, ite and itk, which tell a reader nothing. The class's own comments already say what they do: play an index once, set the lotus plate's weights, stop every animation. So renaming the members to PlayOnce, SetLianhuaWeights and StopAll, and the enum to PlayMode, costs almost nothing and makes these call sites read correctly. I rename the members rather than wrap them with new names, because wrappers would leave two names for the same behaviour.

Only the names change. The null checks on both the horizontal and vertical components stay as they are, and so does the sound effect in jbg. The rename has to reach every caller at once, or the build breaks. Another file also uses itk, ita, itd, itj, isy and the enum in the jbf signature, so all of those need updating too, and I should search for any remaining references. There is no behaviour to test beyond a clean compile and one check: playing a dragon sequence and the lotus plate in free games should still look the same as before.